Two faults on the info screen have no test covering them. First, an item's background is sized from something other than the text the player actually sees, so a long localized label can spill out of its background. Second, when a movie download fails, the download button stays stuck on "Downloading…" with its tap disabled, so the player can never try again. Both are being fixed, and the info screen tests should prove it. A background must be exactly as tall as its shown text, and after a failed download the button must show its own text again and accept a new tap.

The character-select/back test in InfoTests currently stops after checking the back button. I want to extend it. It will load a locale in which inst_btn_warning is long enough to wrap, reload Scene_INST, and assert that the item's _back localScale.y equals the estimated mesh bounds of the label's current text, to 4 places. It will also assert that this item ends up taller than inst_btn_movie1. InstItem measured height from Name rather than from _label.Text. Name is probably a short key or title, so the comparison against the shown text is what pins the fix, and the taller-than check guards against the wrap being ignored.

The download test currently removes inst02.mp4 from the fake server. That probably makes the request fail almost at once, which leaves little room to watch the dots cycle and gives no control over when the failure arrives. I'll replace it with a TcpListener on the loopback address at port 0, which picks a free port. It accepts the connection but never answers. I'll point the instMov02www locale entry at it, since the movie URL now comes from that key. The dot assertions still run while that request hangs. Afterwards I stop the listener so the request ends. With the last request ended, DownloadComplete should drop RemainingMovies to zero and call StopLoadProgress.

The test then waits until the DownloadButton collider is enabled again, and waits another second. That second matters: if the dot coroutine were still alive it would overwrite the label, so asserting "Download movies" after it proves StopAllCoroutines took effect and the original key was restored. Finally a tap must succeed and the label must start with "Downloading" again, which shows that StartLoadProgress can run a second time. I'm renaming the test to say it can be retried.